In the address import code, several local variables are misleadingly named. In the duplicate check, the blacklist check and the save routine, variables called `HouseNo` or `Hausnr` actually hold the street's target field name or the combined street value. They also share a name with the class's own `HouseNo` property. The lookup dictionary is spelled `paramaters`. Anyone reading the street/house-number merging logic is easily misled about what is being compared or written. I want these variables named for what they hold, with no change in behaviour.

Three methods in this class merge a street and a house number that are mapped to the same target field, and all three use confusing names for this. In the duplicate-check method, a local `HouseNo` is set to `mapping.F_cobraLog` when the OS field is "Street". It is later compared with the house-number mapping's `F_cobraLog` to decide whether to append `val + "%"` to the last pattern. So it stores the street's target field name, not a house number. In the save routine, `Hausnr` plays the same role for the "Straße" and "Haus-Nr." mappings, on both the company and the person paths.

The blacklist method is different. It already has a `StreetLog` local holding the street's target field. Its `HouseNo` local first receives the street value and then gets " " plus the house number appended. At the end it is added under `StreetLog` when it is non-empty. So there it is the combined street value. On top of that, the class has a `HouseNo` property that the save routine reads as `this.HouseNo`. A local with the same name in the other methods shadows it visually and makes the code harder to trust.

So the renames depend on the method. In the duplicate check and the save routine, the variable becomes `StreetLog`, matching the name the blacklist method already uses for the same idea. In the blacklist method, `StreetLog` is taken, so the accumulated value becomes `StreetValue`. The misspelled `paramaters` dictionary becomes `parameters` in both places it appears, including the calls to `GetDuplicatesAsync` and `IsBlacklisted`.

I am deliberately not restructuring anything. The comments already note that the logic depends on the order of the mapping list and on `Dictionary.Add` being called once per key. Reworking that would change behaviour and belongs in a separate, separately tested change. This pass should be a pure rename that a reviewer can verify by eye. Every comparison, string concatenation and dictionary key must stay exactly as it is, only spelled differently.

Besides the identifiers, the comment in the save routine has to change. It says `Hausnr` already holds the street's target field, and it should now refer to `StreetLog`. I also need to make sure each method declares its renamed local once, and that no reference to the old names is left behind. A stray `HouseNo` inside the duplicate-check or blacklist methods would silently bind to the property instead of failing to compile. So I will search each method body for the old names after editing. The same kind of tidy-up fits other files too, for example a truncate command variable and a dialog variable whose names say nothing about their use. Those can go along in the same pass.

Since this should not change behaviour, tests should pin down the current outputs. When street and house number map to the same field, the duplicate check should still produce a pattern like "Hauptstr%12%". The blacklist check should still pass a single "street house" value under the street's field. Saving a company or person should still write "Hauptstr 12" into that field. When the two map to different fields, the values should still be written separately.